Some parts of the main form's code carry needless noise. A DialogResult is declared on one line and only assigned on a later one. An argument that is already an OrderRequest gets cast to that type again before it is stored. This makes the code harder to read. The noise should be removed, with the same behaviour, so the code is easier to maintain.

In the clear-form handler and in the handler that offers to generate random parcel barcodes, `result` is declared as a DialogResult, left unassigned, and then set from MessageBox.Show a line or two later. I will fold each pair into one initialized declaration. This changes nothing at runtime: the prompt text, the caption and the YesNo buttons all stay the same, and so does the check against DialogResult.Yes. The same kind of tidying is going into other files too, such as inline initialization and dropping redundant casts, so this file should follow the same style.

In the block that builds the object array after session.PlaceOrder, the third element is `(srCXTWCF.OrderRequest)args[0]`. The array is object[], so the cast only type-checks and then the reference is stored back as object. I will store args[0] directly. One thing is lost: if args[0] were not an OrderRequest, that cast would throw. But the first element's PlaceOrder call casts args[0] the same way, so the check still happens. Whatever reads r[2] later probably casts it back, and that is worth a look. A test should confirm that the order flow and both dialogs behave as before.